In the race-start countdown script, the private fields that hold the car's VehicleController and the level's TimerReduce are named after the one thing the code does with them (ScriptDisable, TimerStop). The script also turns both back on, so the names mislead anyone reading it. Rename them to say what they refer to, with no change in behaviour.

Right now StartCount keeps two private references. ScriptDisable holds the VehicleController found with GetComponent on the same object. TimerStop holds the TimerReduce on the object tagged "Level". At the start of GameStart both are disabled and the Rigidbody is made kinematic. After the countdown texts, the Rigidbody is set back and both components are enabled again. Reading "ScriptDisable.enabled = true" or "TimerStop.enabled = true" is confusing, because the names describe an action and not the object. I want CarController and LevelTimer, which name the thing held, so the disable and re-enable calls read naturally.

This is a pure rename. Both fields are private, so Unity serialization and the inspector are not involved and no scene data depends on these names. Other scripts cannot reach them either, so nothing else needs to change. Every use has to be updated consistently: the two assignments, the two disables and the two re-enables. There is no logic to test beyond checking that the script compiles and the countdown still freezes and then releases the car and the timer.